When adding a bank (direct debit) payment method, the app saves whatever is typed in the account and routing number fields even if the confirm fields differ. A typo goes through unnoticed. Saving should be refused with a clear message until both pairs match.

Today the direct debit save path builds the request from AccountNumber and RoutingNumber alone. Its comment says the confirm fields are cleared in ClearDD but never compared. So AccountNumberConfirm and RoutingNumberConfirm do nothing. I want to compare each trimmed field with its trimmed confirm field before the bank account and routing values are set. On a mismatch I show a "Save Error" dialog through MainApplication.DisplayOKDialog, with text saying the number entered does not match, and return without sending. One check covering both pairs keeps it simple. The downside is that the message cannot say which field is wrong, so it names both.

In the UI test I type a routing confirm value with two digits swapped and a matching account confirm. Tapping BtnAdd should return output containing "does not match". Then I dismiss the dialog, correct the routing confirm, and the add should succeed as before. The existing list assertion then still checks the saved methods. The card-scan result handling in the same activity also needs tightening: it should check the request code and that a scan result is present, and skip setting the year spinner when the year index is -1.